The comments on ActionType and on IsAction/IsDecorator contradict the code they sit beside. They say Unknown (28) falls outside the action range and Unknown (48) is excluded from the decorator range, but the range checks accept both ids. Anyone reading them gets the wrong idea of which ids count as actions or decorators. The comments should match the real behaviour.

IsAction returns true for id >= 1 && id < 29, so 28, which is ActionType.Unknown, counts as an action. IsDecorator returns true for id >= 29 && id < 49, so 48, which is DecoratorType.Unknown, counts as a decorator. The summary on the ActionType enum and the comments inside both methods say the opposite. That is a documentation bug, not a behaviour bug. I could tighten the bounds to fit the comments, but that would change which ids are classified and could break callers that depend on the current results. Fixing the text is the smaller and more honest change.

The rest of each comment is accurate and stays: the 0 note, the warning that the bounds and the first DecoratorType value must move together, and the note that the two ranges do not overlap. No code changes, so behaviour does not change. A test should still pin that IsAction(28) and IsDecorator(48) return true, and that 0 and 49 satisfy neither check.